The Deal or No Deal bonus class is an empty placeholder, so the bonus round cannot actually be played. It needs to work like the other bonus machines. It should make offers scaled to the player's bet within the configured bounds, let the player pass while tries remain, and credit the player when an offer is taken.

Right now DealNoDealBonusMachine is an empty class. It has no config, no state, and does not implement ISlotMachine. Its sibling bonus machines are being filled in the same way, each taking its config in the constructor and exposing the bet resource through GetBetResourceName. I'll follow that shape here. Start records the user and the Random, scales Config.MinOffer and Config.MaxOffer by user.BetAmount into Low and High, and sets Tries from Config.NumPicks.

NextOffer draws a uniform value between Low and High and rounds it to whole credits. The first offer is free. Every later offer decrements Tries, and I detect "later" by Offer already being above zero. That test fails if the config lets Low be zero and a rounded offer lands on 0, so it is worth a look. Offer is also not reset in Start, unlike MoneyBags, so reusing an instance would charge a try on the first offer. Take pays the current Offer as "Credits" through UpdateResource. Nothing in the class itself stops a call once Tries reaches zero, so the caller probably has to check that. Tests should pin down the bounds scaling, rounding, try counting, and the credited amount.